The About page's view model binds its version labels to properties whose names do not match their content. The one called SoftwareVersion actually holds the firmware revision, and the one called FirmwareVersion holds the bootloader revision. Anyone binding or maintaining the page gets confused, and the names can easily be misused. The properties should be named for what they display, firmware and bootloader, with the page still showing both revisions correctly.

Right now AboutPageModel has a `softwareVersion` field exposed as SoftwareVersion, filled with "Firmware revision: " plus `MyDevice.FirmwareVersion`. It also has `firmwareVersion`, exposed as FirmwareVersion, filled with "Bootloader revision: " plus `MyDevice.BootloaderVersion`. Both assignments happen twice: once up front, and again inside the `MyDevice.IsConnected()` branch after the device update, so the labels pick up freshly reported versions. The bug is purely in the naming. The values are right, but each property carries the name of the neighbouring concept.

I'll rename so that FirmwareVersion holds the firmware string and a new BootloaderVersion (with a `bootloaderVersion` backing field) holds the bootloader string. SoftwareVersion is dropped, not kept as an alias, because an alias would keep the misleading name alive. Both assignment sites have to change together, the initial one and the post-update one. Otherwise the connected path would flip the labels after the update. The IsBusy handling and the order of reassignment after the update stay as they are.

Because FirmwareVersion keeps its name but changes meaning, any XAML binding to it silently switches from bootloader text to firmware text rather than failing. The page's bindings need a look: whatever bound SoftwareVersion should move to FirmwareVersion, and whatever showed the bootloader should bind BootloaderVersion. Other references to SoftwareVersion elsewhere in the project probably need the same update. A test should pin down that, after construction and after a connected update, FirmwareVersion starts with "Firmware revision: " and BootloaderVersion with "Bootloader revision: ", each carrying the matching device value.